In the delete handler for saved print profiles, the selected profile sits in a local called `Print`, which reads like an action rather than a format. The file list also gets a single-use temporary variable. Tidy this so the handler reads clearly, without changing which `.bcd` files get deleted.

The handler casts `listBox1.SelectedItem` to `PrintFormat` and stores it in a local named `Print`. It then builds the formats path, creates the directory if it is missing, and lists the `*.bcd` files into a `Pathname` array that is used exactly once. Each file is matched by file name against the profile name plus `.bcd`, ignoring case, and deleted on a match. `Print` is a misleading name for a format object, and `Pathname` is also a poor name for an array of paths.

I rename the local to `Format` and update the explanatory comment to match. I iterate `Directory.GetFiles` directly in the `foreach`, which evaluates it once either way. I keep the case-insensitive comparison and the directory creation as they are, so behavior should be identical. Null-handling of the selected item does not change. A test should confirm that deleting a selected profile still removes its `.bcd` file, including one whose name differs only in casing.